Some comments in the VE correction control name identifiers that don't exist in the code. One mentions ProcessCell, another says correctionUnits. Readers can't match these comments to the code they describe. The comments should name the real members so the explanation of validation and unit conversion can be trusted.

In parmVeCorrection, the comment above the e.Cancel check says invalid input only sets "Invalid input" as the cell's error text and resets Cancel to false. The edit still commits, and the comment says ProcessCell still runs. The handler in this class isn't called ProcessCell, though, and the name that matches is Event_1. Likewise, the comment in the row-1 branch says "correctionUnits", but the code reads manager.class22_0.correctionUnits_0 to choose between VeUnits.Multiplier and VeUnits.Percent. The fix is to make each comment use the identifier that actually appears, rather than renaming the code to fit the comments. Renaming would touch far more than the prose.

The behaviour the comments describe doesn't change. The Cancel path, the method_149 write with its ColumnIndex * 2 + 1 offset, and the method_153 call all stay the same. Only the wording changes, so there's no runtime test to write. A build plus a read-through confirming that each named member exists is enough. Similar comments elsewhere in the project, such as those in the GPO 2 trim grid and FrmMain, should get the same correction.